The report-setup admin page takes several values straight from the request and pastes them into its output. The report name goes into a label, the per-field "tip" values go back into input attributes, and the database, server, user and password fields are joined into a SQL connection string. A value containing characters like <, &, a quote or a semicolon is therefore read as markup or as extra connection settings instead of as plain text. These values should always come through literally: names and tips should display and round-trip exactly as typed, and each credential field should reach the database as one setting. The same joining pattern appears on other pages and needs the same fix.

Today `lblName.Text` is set directly from `Request["rname"]`. Both field-listing branches write `Request["tip" + rctr]` inside single-quoted `value='...'` attributes, one on a visible input and one on a hidden input. The SQL Server path builds `strConn1` by string concatenation as "Database=...; Data Source=...;User Id=...;Password=...". Because of this, a `'` in a tip ends the attribute early, and a `<` in the report name becomes markup. A `;` or `=` in the password or database name is parsed as a separate connection-string keyword, so a perfectly valid password can fail to connect or change other settings.

For the label, `Server.HtmlEncode` fits because the text is element content. For the tips, `HttpUtility.HtmlAttributeEncode` is the right choice because the value sits inside an attribute delimited by single quotes. For the connection string I don't want to hand-escape each field, since the quoting rules for connection strings are easy to get wrong. `SqlConnectionStringBuilder` with `InitialCatalog`, `DataSource`, `UserID` and `Password` quotes each value properly, and `.ConnectionString` gives the finished string. `SqlConnection` is already in use here, so the needed namespace is probably already imported; I'll confirm. `strConn1` is then copied into `SQL1` and used as before. The Access branch and the `Request["dbtype"]` check don't change.

There are some edge cases. A tip that isn't posted is null; `HtmlAttributeEncode(null)` should return null or empty and concatenate fine, matching today's blank output. The builder may be stricter than concatenation when a field is missing, since assigning null to its properties can throw where the old code produced an empty value. I need to check how this page behaves when `dbname`, `uid` or `pwd` are absent.

The same connection-string concatenation appears in the table-listing page, which builds `myConnectionString` from the same request fields. It also appears in the report-running page, which builds it from `strConnDB`, `strConnServer`, `strConnUID` and `strConnPWD`. All of these should switch to the builder so that every page treats credentials the same way. Other pages echo request or database text into HTML, JavaScript or URLs and are getting matching encoding in the same pass. A test should cover several cases. A report name containing `<b>` and `&` should display literally. A tip containing `'` and `>` should round-trip unchanged through the form. A password containing `;` and `=` should connect as a single password, and the resulting connection string should keep the same four settings and add no others.